The win list's continue row is already covered by a test that checks it fetches page 2 after 25 won races. The bet history (the house-keeping book tab in My Info) has the same paging but nothing checks that its continue row brings the remaining races, or that no race is lost or shown twice. I want that paging covered as well, so a regression in bet-history paging gets caught.

The existing test sets up 25 won races. It opens the win list, waits until 20 entries are loaded with _bContinueWinBetHistory set, and clicks the ItemBettingResultList row whose _nContinuePageNum is non-zero. It then checks that _listWinBetHistory holds races 25 down to 1. The same setup already gives 25 bets, so I extend this test instead of writing a new one that would repeat the setup. After the win-list checks, I switch to the house-keeping book through the MyInfo._tabHouseKeepingBook input. I wait until GlobalData.Inst._listBetHistory has 20 entries and _bContinueBetHistory is true. Then I click the single ItemHorseKeepingBookList row with a non-zero _nContinuePageNum and wait until _bContinueBetHistory clears.

The edge cases are a page appended twice and a page that replaces the first. I pin both down by requiring the race orders to equal exactly 1 through 25. I sort them before comparing because I have not checked what order the bet history uses, so a different ordering should not fail the test. I keep the 5-tick timeouts and put the game log in the failure messages, as the neighbouring asserts do. The test is renamed and its summary updated to say it covers both lists. It still ends with RaceTests.NoExceptions.